The loops that write and read the filter coefficient text boxes are bounded by a hard-coded 4 instead of by the coefficient name list they index. This is part of a cleanup of the filter design form. The loops should follow the list itself, so the count is defined in one place and cannot drift out of sync.

In the analog design step, the code calls AnalogDesign and then loops i from 0 to 4 to write each c[i] into the box named "textBox" + Coefficients[i] + "_FOF" for filter n. DigitalFilterV2 loops the same way to read those boxes back into a new double[4] through Read. The literal 4 repeats the length of Coefficients. If the list ever grew, the extra boxes would be silently skipped. If it shrank, indexing Coefficients[i] would throw. I will bound both loops by Coefficients.Length so the name list governs the iteration.

Other constraints still tie to 4. The array in DigitalFilterV2 is still allocated as new double[4], and the array returned by AnalogDesign probably has a fixed length too. I'll check that Coefficients really has four entries today so behaviour is unchanged. A test should confirm that the design and read round trip fills and reads the same four boxes as before.